Two game rules depend on the wrong values. The level rises every `Width` lines instead of every 10 cleared lines. The lock-out check asks whether the piece reached the visible field by comparing against the visible row count, not the hidden-row boundary. Levels and game-over should follow the rules even if board dimensions change.

The level calculation divides `Lines` by `Width` for both Master and the default modes. The rule is one level per 10 lines, which has nothing to do with the board's column count. Probably it only works because the board happens to be 10 wide. I'll use 10 directly in both branches. Sprint and Survival are untouched since they don't use lines. A test should pin the level at 9 versus 10 cleared lines in Master and in a standard mode, including the cap of 20 and `MaxLevel`.

The lock-out check clears `lockOut` when a locked cell has `y >= VisibleRows`. Per its comment, the rows above the visible field are the hidden ones, so the boundary is `HiddenRows`. Comparing against the visible count is a different quantity and only matches when the two row counts coincide. I'll compare against `HiddenRows`. The edge to test is a piece whose lowest cell sits at `HiddenRows - 1` (lock-out) versus at `HiddenRows` (no lock-out), plus a case where line clears should still rescue the game.